The XML-configured property grid shows no properties, or the wrong ones, for button components. Button-type items should get the property set described in the component configuration: Hidden, Disabled, Text and so on. Setting and resetting those properties should then work on the item.

The `GetProperties` extension on `IBaseComponent` finds the matching `ComponentDescriptor` by comparing `c.CompType` with `component.Type.ToString()`. When an enum type has aliases, such as Button and ToolButton probably sharing one value, `ToString()` can return the alias instead of the name used in the configuration. The string match then finds nothing, `num` is not 1, and the single-descriptor path is never taken. I'll switch to comparing enum values: parse `CompType` with `Enum.TryParse` into `ComponentType` and compare it with `component.Type`. I'll use one `match` predicate for both the `Count` and the `Single`, so they cannot disagree. An unparseable `CompType` simply doesn't match instead of throwing. Matching on another alias spelling would be fragile, because which name `ToString` returns for shared values is not something to rely on.

A test should load the real configuration through `DynamicPropertyManager.LoadPropertyConfig` with a `StudioContext`. It should check that the registry for Button has Hidden with a false default. It should also check that a `ToolbarItemInfo` of type Button exposes Disabled, which sets to true and resets to false, and that Text is typed `MultilingualField`.